The tree fade script (BehindCheckTree) keeps its two alpha values in public fields named `f1` and `f2`. Nothing in the names says which one drives the fade-out when the player goes behind a tree and which drives the fade back in. That makes the fade logic hard to read and easy to break when someone tweaks it. I'd like these fields to have descriptive names that state their purpose. Fading should look and behave exactly as it does now.

Right now `Start` sets `f1` to 1 and `f2` to 0.2. In `FixedUpdate`, while `changedown` is set and `f1` is at least 0.2, the second child's `SpriteRenderer` gets alpha `f1`, and `f1` drops by 4 times `Time.deltaTime`. While `changeup` is set, the sprite gets alpha `f2`, and `f2` rises by the same rate. When `f1` goes below 0.2 it resets to 1 and clears `changedown`. When `f2` passes 1 it resets to 0.2 and clears `changeup`. So `f1` is really the fade-out alpha and `f2` is the fade-in alpha, and I'll name them `fadeOutAlpha` and `fadeInAlpha`.

This is a rename only. Every comparison, reset value and increment stays as it is, including the `changeup` guard, which reads the fade-out value rather than the fade-in one. That guard looks questionable. I'm keeping this step behavior-neutral and will look at it separately rather than mix a logic change into a naming cleanup. I'm not adding anything like a serialization attribute to keep old inspector values. `Start` overwrites both fields on every run, so values stored in scenes or prefabs under the old names have no effect.

The fields are public, so before renaming I need to search the project for any other script that reads or writes `f1` or `f2` on this component. Any that does has to be updated too. A check should confirm the fade still runs from 1 down past 0.2, and back up from 0.2 past 1. It should also confirm that `changedown` and `changeup` clear at the same points as before.